Clean up LimitedOfferTimer for readability. The local holding the saved "LimitedOfferEndTime" string has a meaningless name, `xzt`. OnClick_OpenLimitedOffer also computes a value from GameManager's CoinsSec that is never used. Tidy both without changing behavior, so the offer timer code is easier to follow and maintain.

In the startup path, when LastUnlockedMinion is at least 4 and the "LimitedOffer" preference is 0, the code reads "LimitedOfferEndTime" into a local called `xzt`. It checks that the string isn't null or empty, converts it with Convert.ToInt64, and restores `_timeToEnd` via DateTime.FromBinary. The name `xzt` tells a reader nothing. The nearby comment already explains that the string is ToBinary output from SaveTimer, so `savedEndTime` fits. Separately, OnClick_OpenLimitedOffer assigns `tt = GameManager.Instance.CoinsSec * 3700` and never reads it before playing the sound and hiding the banner. It is dead code.

The rename is local to one method, so nothing outside needs to change. Dropping `tt` removes a read of CoinsSec. That only matters if the getter has side effects, which it probably doesn't, but I'll give it a quick look. I'm leaving the `temp` variable and the parsing logic as they are, because this is a pure readability pass. The existing behavior should hold: a saved end time round-trips through ToBinary and FromBinary, and opening the offer still plays OpenStarterPack and hides the banner.